In the crash screen's OnGUI, a local flag that is always true exists only so the code can compare it against `dead` before slowing time. It adds noise and an odd-named variable to the death-handling path without changing behaviour. The check should read plainly, with the same behaviour.

Right now OnGUI declares `ToprakKaydiracGUI` as true on every call. Inside the `if (dead)` block it then tests `dead==ToprakKaydiracGUI` before setting `Time.timeScale` to 0.1f. Since the outer branch already requires `dead` to be true, and the local is always true, that inner test always passes. It is a redundant guard with an unclear name. Removing both the variable and the inner condition leaves `Time.timeScale=0.1f` running directly inside the `dead` branch. That is exactly what happens today.

I'm not reworking the slow-motion behaviour, because the comment says the tenth speed is intended so physics and audio keep crawling behind the box. Other changes are happening elsewhere in the project, but this file needs nothing more. A test should check that when `dead` is true the time scale becomes 0.1 and the box and button still draw. It should also check that when `dead` is false the time scale is untouched.